When the hug scene switches state, the camera, the light and the character sometimes stop a little short of where they should end up. Float rounding can leave the last interpolation step below 1. Each transition should finish exactly on the target state so scenes line up reliably.

The coroutine in HugSceneSelector interpolates tCam position and rotation, directLight intensity and tMen position and rotation from stateStart to state. It uses k, stepping by 0.05 while k < 1. Because k is a float accumulated twenty times over, the last iteration can run with k just under 1. The loop then exits without ever applying state, and onEndRoatate fires with everything slightly off target. The existing comment even admits that the exact target is never set.

I could clamp k or change the loop condition to run one extra step at k = 1. But the simplest fix that cannot be defeated by rounding is to assign the state values directly after the loop and before onEndRoatate. That covers all five interpolated properties. I'll update the comment to match. MobCharacteristics' SetTrainStateCorutine has the same pattern with a 0.08 step, so it gets the same treatment. A test should check that when onEndRoatate is called, each of those properties equals the state's value exactly.